The legacy-database conversion path holds its property collections in variables named persistedProps2, persistedProps3 and persistedProps4. These numbered names say nothing about what each collection holds. One is the project's "General" properties, one is the "templates" collection, and one is a single storyboard's template entry. Anyone reading or changing the conversion logic has to trace each GetPPC call to see which is which. The code should read clearly with the same behaviour. The same cleanup is being done on other numbered or throwaway names elsewhere in the application.

In the legacy conversion branch, the code fetches the "General" collection from projectProperties into persistedProps2. Later it makes sure a "templates" entry exists and fetches it into persistedProps3. For each converted storyboard it calls SetPPC on persistedProps3 to replace any earlier entry of that name. It reads the entry back into persistedProps4 and stores the layout string under "Layout". The numbered names come only from the order of declaration, and they sit close to persistedProps, the method's own guard variable, so they are easy to mix up.

I'll give them names that match what they hold: generalProps for the "General" collection, templates for the templates collection, and template for each storyboard's entry. A renaming is enough here. Pulling the storyboard loop into a helper or changing how the collections are created would touch behaviour I don't need to touch. The string keys stay exactly as they are: "General", "templates", the fallback collection named "Templates", "Layout", and storyboardInfo.Name. So the saved project properties keep the same layout. I also need to check that the new names don't clash with anything else in scope, since templates and template are common words. I'll also look at whether generalProps is read anywhere later in the method. If it isn't, that is worth noting but not something to fix now.

A test should convert a legacy database with one or more storyboards, including a storyboard converted twice. It should check that each storyboard's "Layout" under "templates" matches its converted layout, and that the second conversion overwrites the first. The output should match what the code produces today.